Typing non-numeric or oversized text in the call field and pressing Call crashes the bid handling instead of being treated as an invalid call. Pressing Pass with a valid number in the field also records that number as a bid. Bad input should be rejected like any other invalid call, and a pass should only hand the turn on.

Right now the handler reads the field with int.Parse. An empty field becomes 16, but text like "abc", or a number too large for an int, throws. A pass bumps passCounter and then falls through to the same range check, callPoint between 16 and 28 and at least playerCallPoint. So a pass with "20" in the field registers a bid of 20. I'll switch to int.TryParse. On failure it leaves callPoint at 0, which is below 16, so the existing range check rejects it. That is simpler than adding a separate error branch. For a pass, I'll overwrite callPoint with the larger of playerCallPoint and 16 before the check. The pass then goes through at the current bid whatever the field holds, and it never raises the bid.

The CallRules tests should cover "17 abc", where the second call is invalid and the turn stays with Player2, and an overflowing number, which is invalid for Player1. A new theory, APassIsNoCall, should cover passing after a bid of 17 with both an empty field and "20". In both cases the turn moves on and a later 18 is still accepted. That 18 is only valid if the pass did not record a bid of 20.